The test driver's handling of the program's Open file dialog fails when the program starts the dialog in a folder such as "C:\" that does not exist on the test machine. Tests that open files through the program need the queued file to be opened reliably from any start folder.

The driver recognises the Windows file dialog by its type name ending in "CommonDialog+DialogForm" and calls AnswerFileDialog on it straight away. That method finds the name box and the Open button, puts the next path from FilesToOpen into the name box, and clicks Open. The program starts the dialog in "C:\", which does not exist here. A full path typed in one step then probably fails to resolve, and the dialog does not close. Answering the dialog directly from the detection code may also run before the dialog is ready for input.

My fix has two parts. First, I post the answer with dialog.BeginInvoke so it runs on the dialog's own message loop once the dialog is up. Second, in AnswerFileDialog I enter Path.GetDirectoryName of the file and click Open, which moves the dialog into that folder. Then I enter Path.GetFileName and click Open again. The same approach should work whether or not the start folder exists. AnswerFileDialog also needs Path from System.IO.

I need to check that the first click only changes folder and does not close the dialog. The case to pin down is a test that opens a file stored in a temporary folder, such as the JCDL tests, when the program's start folder is missing.